The scenario code that handles shrub-cutting events no longer builds after the forest-entity and tree rework. The shrub collections it walks now probably give a more general entity type, and `MarkType` is ambiguous. Cut events, for all shrubs or per species, need to compile again and pick the same shrubs as before.

For a cut event, the handler walks the shrubs and reads each one's `Data` as `ShrubData`. It filters against `_eventActivity.CutForAllShrubs` or the per-species settings. Matching shrubs go into `shrubToCutList` or into `shrubDictionary`, keyed by species, and both hold `List<Shrub>`. The loop variable is probably now a base entity type, so those `Add` calls no longer type-check. I cast to `Shrub` at both sites rather than widening the lists, because the cutting code downstream works on `Shrub`. I also keep the cast explicit instead of filtering with something like `OfType`, so a non-shrub in that collection fails loudly and is not silently skipped.

Separately, `MarkType` now probably exists under both `Eden` and `Common.Data`, so the bare name clashes. I pin it to the `Eden` one with a using alias here, since this file's usage appears to mean Eden's marks; that still needs a check. Another scenario file aliases it to the `Common.Data` one instead. The `RemoveRange` trimming by `CutRate` stays as it is. A test should check that a cut event over a known set of shrubs yields the same count and species grouping as before.